The owner-drawn image combo box leaks GDI brushes. Every time an item is painted, a new solid brush is created for the text and never released. Because combo boxes repaint items often, this piles up GDI handles over a long session and can eventually exhaust them. Item painting should look exactly the same as today while no longer leaking resources.

In OnDrawItem I draw each item's text with DrawString. Today every one of the four DrawString calls builds its own SolidBrush from ea.ForeColor inline. Those calls cover the image case, the no-image case and the two fallbacks in the catch block. None of those brushes is ever disposed, so each paint leaks a GDI object until the finalizer happens to run. That is the cause of the handle growth.

I'll create one SolidBrush from ea.ForeColor at the top of the method, next to size and rect. All four paths will use it, and I'll dispose it after the try/catch, before base.OnDrawItem. One brush per call is enough, because all four paths use the same color. A using block or try/finally would be stricter, since an exception thrown out of the catch block itself would still skip Dispose. Still, the existing catch already swallows failures from the main path, so a plain Dispose after it covers the normal and fallback cases. A test should check that repeated item repaints leave the process GDI object count flat and that text color still follows ea.ForeColor.